When a service call's token has to be regenerated and the request is replayed, the replay sends token type 0 rather than the tokenCallingType the caller passed. That breaks the retry for every caller that relied on its own type. A replayed call should carry the same tokenCallingType as the original call.

In this class, PostSertifiLease takes a tokenCallingType, but _callTokenType is declared readonly and never assigned, so it stays 0. ReServiceCallAsync replays the request through PostSertifiLease(sertifiLeaseModel, _callTokenType), and its comment openly admits the replay runs with token type 0. The same pattern appears across the sibling service classes. The simplest fix is to drop readonly and record tokenCallingType in the field at the start of the public Post method, so the replay reads the caller's value. I'll fix the replay comment to stop mentioning 0. I'm not reworking ReServiceCallAsync to take the type as a parameter, because every class shares the field-based shape, and the one-line assignment keeps them uniform.

The other service classes need the same assignment, and their stale comments need dropping. Where a field is still readonly it can't be written outside a constructor, so readonly goes there too. The replay itself calls PostSertifiLease, which reassigns the field to the same value, so that stays consistent. A test should trigger a token-expiry replay and assert that the second request carries the original tokenCallingType, not 0.